The reset-program-pointer code in this control uses cryptic local names: `mess` and `xx` for the parent URL and its split parts, and a throwaway `me1` for the message-box arguments passed to `ResetPP_Close`. A reader has to decode them before following the logic. The names should say what the values are, and behaviour must stay exactly the same.

When `_rapidData` is non-null, the code takes `_rapidData.ParentUrl`, splits it on '/', and builds a `TaskInfo` from element 2. The locals holding the string and the array are called `mess` and `xx`, which says nothing about them being a URL and its segments. I'll rename them `parentUrl` and `urlParts`. That matches the naming the neighbouring declaration code is also moving to, where `dvdu` becomes `validModuleUrl`. The index stays 2 and the separator stays '/'. A short URL would still throw exactly as before, and I'm not changing that here.

In the `AlreadyExists` case, `me1` exists only to be passed to `ResetPP_Close` on the next line. Building the `MessageBoxEventArgs` inline removes the meaningless name. The arguments stay the same: Yes, empty string, null, and the null sender. This is purely cosmetic, so no new test is needed. Existing coverage of the reset prompt and the `AlreadyExists` retry should pass unchanged, and a clean compile is the main check.